In the map-picture sampling loop, the per-pixel distances are held in locals named `north2` and `west2`. The names say nothing about what the values mean, which makes the row and column arithmetic hard to follow and check. Rename them to say what they measure. Output must stay exactly the same.

For each picture row, the loop computes a distance: `north - (y + 0.5f) * metresPerPx + half`. It divides this by `pixelZ` and floors it to get the source `row`. For each column, it computes `(x + 0.5f) * metresPerPx - half - west`, divides by `pixelX`, and floors it to get `column`. The comments already explain what these are. Picture rows run from the north, and a column's world x is measured from the west edge. The names `north2` and `west2` read like copies of `north` and `west`, not like offsets from those edges. A reader could easily mistake one for the other.

I'll rename them `fromNorth` and `fromWest` to match the comments. Both are loop-local, so nothing else refers to them. The expressions, the floor calls and the `row`/`column` bounds checks stay the same. This is a pure rename with no behaviour change, so no new test is needed. Any existing picture output test should still match pixel for pixel.